Two gaps in the .NET dialogs and jobs need closing. First, the banister dialog does not yet let the user start the bar from a Halbzeug (semi-finished section) picked in its Profil list. Picking Halbzeug there should make the bar that kind, with its installed defaults: type HLBZ, and it keeps its axis at 90. Second, the stair-style cross-section job should hand the flight's outlines back to LISP as proper nested lists of vertices, so the LISP side can read each tread's geometry instead of getting an unusable result.

As I understand it, the banister dialog (BanisterDlg) has a source combo, sourceCb, with Halbzeug at index 1. Choosing that entry and confirming should switch *BANISTER* BAR TYPE to HLBZ, probably by applying the installed INIT for that kind. It should also leave BAR AXIS at 90. The test starts with TYPE set to DIN so that I can see the switch happen. It picks index 1, presses btn_OK, and checks three things: m_ret is 1, TYPE is now HLBZ, and AXIS is 90. The dialog side of this still needs a look. I need to know whether the pick loads the installed HLBZ data and whether that data carries the axis. If it does not, something has to keep the axis across the switch, because otherwise the axis could fall back to a default.

For (ath_stair_style_cs_vll), the existing test only checks that the answer starts with (("STEPS". That would also pass if the outline values were serialized as something LISP cannot use. I want the steps' contours written as lists of vertices, each a triple of point, point and bulge, with points printed as three reals. The assertion should pin the first tread of the flight stored in *STAIR_STYLE_EDIT*, which is 0.28 deep and 0.04 thick. Its first edge runs from (0.0 -0.04 0.0) to (0.28 -0.04 0.0) with bulge 0.0, and its second runs up to (0.28 0.0 0.0). Pinning the exact text also fixes the number format, including the trailing ".0" on whole values and the sign on the negative y. I still need to check which way the contour is wound and where it starts, since the expected string depends on both.

The other test updates cover neighbouring behaviour and are not part of this work.